Several local variables in the manual registration detail controller have opaque names: `d` holds the update-timestamp record, and `ids1` holds the keys from ManualRegLocalKeyInfosTable that are used for the read-only request. A reader has to trace each one back to its source to see what it means, and `ids1` is easy to confuse with `ids`. Rename them so their purpose is clear. Behaviour must not change.

The timestamp lookup finds the ManualRegUpdateTimestampTable record whose DisplayGroup is empty and stores it in `d`. If the record exists, the method returns its LastUpdatedTimeStamp in local time. Further down, the keys from ManualRegLocalKeyInfosTable are projected into `ids1` and passed to GetKeyvaluesCommand with the read-only flag set to true, under the command name "GetReadOnlyCommand". That request sits right beside the normal one, which uses `ids` with the flag set to false. The near-identical names hide the one difference that matters, which is which key set is read-only. I'm renaming them to `timestamp` and `readOnlyKeys`. This matches the same kind of cleanup going on in the sibling files (`f` to `count`, `m` to `localKeyInfo`, the `l_` prefixes).

I'm leaving everything else alone. The Select lambda with its unused index parameter could be simplified, but that would be a style change beyond renaming, so it stays. The lookup predicate, the null check, the command names, their order and the flags all stay the same. The new names are local and I need to make sure they don't clash with anything in scope. Because behaviour is unchanged, there is no new test to write. Existing tests that cover the timestamp fallback to MinValue and the two key-value command registrations should still pass.